In the two-special combo state, the local variable holding the line-clear gummy is named `startNode`. That suggests it is the node the player moved from, but it is really the piece picked because it is not the BLOCK_CLEAR special. The same misleading name appears in the scale-up method and in both the horizontal and vertical tween-complete handlers. Anyone reading the effect code can easily assume the wrong piece gets scaled or used as the effect origin. I want the name to say what the variable holds, with behaviour left exactly as it is.

Right now `SlowScaleLineClear` picks the gummy with a ternary. If `A.GummySpecial` is BLOCK_CLEAR it takes `B`, otherwise `A`. It moves that piece to the front with `Owner.ToFrontVector3` and tweens its scale up to `scaleUpSuperSize` over `scaleUpSuperTime`. It then chains to either `VerticalScaleTweenComplete` or `HorizontalScaleTweenComplete`. Each handler runs the same ternary again and spawns the matching effect at that gummy's position when the effect prefab is not null. Each of these three methods stores the result in a local called `startNode`. The comment already says it is "the line piece", and it is a `BaseGummyCharecter`, not a board node, so the name contradicts both the type and the intent. The board manager also has a concept literally called `LastMovedStartNode`, which makes the clash worse.

I'm going with `lineGummy`. It matches the comment's wording and names the type's role, not a position in the swap. I considered pulling the repeated ternary into a shared helper or caching the chosen gummy in a field, since the expression appears three times. That would change structure, though, and a field could go stale if `A` or `B` are reassigned between the scale-up and the callback. The handlers recompute on purpose, or at least harmlessly, so I'm keeping that. This pass is a pure rename inside each method.

Edge cases don't shift, because no expression changes. If neither gummy is BLOCK_CLEAR, the ternary still yields `A`. If both are, it yields `B`. Whatever that means for the combo logic stays as it is. The null checks on `BlockHClearSpecialEffect` and `BlockVClearSpecialEffect` are untouched. Nothing outside the method bodies references these locals, so no callers need updating. It still makes sense to tidy similar misleading names elsewhere at the same time: in the validation state, `StartingGummyPrefab`/`EndGummyPrefab` actually hold live gummies, not prefabs, and in the populate state, the loop flag really means the board needs a shuffle.

Since behaviour must be identical, a test should pin down which gummy is scaled and where the effect spawns. When one side is BLOCK_CLEAR, the other side's transform ends up at the front and scaled, and the spawned effect's position equals that transform's position, for both the vertical and horizontal paths. The state should still change to DO_REMOVES afterward.